The IL hook event accessors, here for uGuiSliderSetWholeNumbers and likewise in the other PlayMaker action hook classes, wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase before passing it to HookEndpointManager.Modify or Unmodify. The cast adds nothing: the lookups already yield a MethodBase subtype. It makes already very long lines harder to read and probably draws redundant-cast diagnostics. The expressions should read cleanly without it. Hooking and unhooking Reset, OnEnter, DoSetValue, OnExit and the constructor must keep targeting exactly the same members as today.

Each event here, Reset, OnEnter, DoSetValue, OnExit and ctor, has an add accessor that calls HookEndpointManager.Modify with the matching On hook delegate type as the generic argument. The remove accessor calls Unmodify. Both pass the result of a reflection lookup on uGuiSliderSetWholeNumbers plus the manipulator in value. The four method events use GetMethod with the name, Public | NonPublic | Instance flags, a null binder, an empty Type array and null modifiers. The ctor event uses GetConstructor with the same flags and an empty Type array. Every one of those lookup results is then cast explicitly to System.Reflection.MethodBase.

That cast does no work. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The conversion to the parameter type is therefore an implicit reference conversion the compiler already performs. The explicit form only lengthens lines that are already hard to scan, and it probably trips redundant-cast diagnostics. The sibling hook classes for uGuiInputFieldSetPlaceHolder, uGuiSliderSetIsOn and uGuiInputFieldSetHideMobileInput carry the same pattern. That is where a cleanup pays off.

I am removing the cast in place and leaving everything else in the lookup as it is. One alternative is to pull each lookup into a cached static field shared by add and remove. That would change evaluation timing: the lookup would run once at type initialization rather than on every attach or detach. It would also mean restructuring many files for a purely cosmetic goal. Another option is to switch the empty `new Type[] { }` to `Type.EmptyTypes` or to match the `new Type[0]` used elsewhere. That is a separate style question, and I would rather not mix it in. So the binding flags, the empty type arrays, the null binder and modifiers, and the explanatory comments all remain as they are.

The main thing to verify is overload resolution. Because the generic argument is given explicitly, only the generic Modify and Unmodify overloads are candidates. I still need to check whether HookEndpointManager has any overload whose first parameter is more specific than MethodBase, such as MethodInfo. Removing the cast could then rebind the call. If only the MethodBase form exists, the compiled call is identical. Null behaviour is unchanged either way. A lookup that finds nothing passes null through with or without the cast, so a renamed or re-signatured target fails in Modify the same way it does today. The constructor case also needs no special handling, because ConstructorInfo converts implicitly just like MethodInfo.

The same edit has to be applied to every accessor of this shape in the other hook files: uGuiInputFieldSetPlaceHolder, uGuiSliderSetIsOn, uGuiInputFieldSetHideMobileInput, and the remaining action classes that use this pattern. Those files differ in indentation and in where value lands. In some, the lookup ends a line and value sits on the following line. The replacement must therefore touch only the cast text and leave the line breaks and comments alone. I should search afterwards for any leftover explicit MethodBase cast on a GetMethod or GetConstructor call so none are missed.

For testing, the project must build without new errors, and the redundant-cast warnings should disappear. At runtime, adding a manipulator to each of these events should still edit the intended parameterless instance method or constructor. Removing the same manipulator instance should undo that edit. A round-trip test on at least one method event and the ctor event is enough to confirm the exact same MethodBase is reached.